Calling Clone on an EventDescriptorArray gives back a second handle onto the same storage, so assigning an element through the clone changes the original too. Clone should produce an independent array that holds the same descriptors, so callers can modify one without affecting the other.

Right now Clone just calls MemberwiseClone, which copies the field references, so the new EventDescriptorArray points at the same _array as the source. Its doc comment even admits it is "a second handle, not a copy". Any write through either object, such as setting an element or the Array.Clear path nearby, shows up in both. That surprises anyone who clones in order to get a snapshot they can edit.

I'll keep MemberwiseClone so the other fields still come across as they do now. Then I'll replace the clone's _array with _array.Clone() cast back to EventDescriptor[]. A null _array has to stay null rather than throw. The copy stays shallow: the EventDescriptor objects themselves are shared, which is fine since they are treated as immutable descriptors. I'll update the doc comment to match. A test should clone, assign or clear an element on the clone, and check that the original still holds its old descriptor. It should also check that a clone of an instance with a null _array works.